In the camera extension helpers, the bare references to `App.Session` no longer reliably mean the add-in's session object now that more types and short names are being brought into this code. I want these helpers to keep working exactly as before. The project length unit, the parameter filters and the view-level elevation offset must all still come from the add-in's active document.

Three places in CameraExtensions reach the active document through a bare `App.Session.ActiveDocument`. GetProjectLengthUnit reads the length format options from it. The settings loop gets its parameter filters from it, which is the active document, not the one the settings were read from. The `OffsetFromViewLevel` elevation path asks ActiveViewProvider for the active view in it, uses the generating level for a ViewPlan, and otherwise falls back to location Z. The file uses a file-scoped `namespace CameraFieldOfView` with `using RvCameraPlanner`, so `App` is found by name lookup. As new geometry types and short names arrive across the project, a bare `App` probably risks binding to the wrong symbol or becoming ambiguous. A name in the enclosing namespace would beat anything from the using directives.

Aliasing `App` at the top of the file is the obvious alternative. But an alias declared at compilation-unit level still loses to a same-named type inside `CameraFieldOfView`, so I qualify each use as `RvCameraPlanner.App.Session` instead. That is explicit and immune to lookup order. I also add the short aliases for the point type and the view render exporter that this file will use, matching the alias sets other files are adopting. Other call sites that use a bare `App` in this namespace still need a look.

Behaviour should not change. A test should check that the length unit follows the active document's units, that filters come from the active document, and that a non-plan active view still falls back to location Z.